After a long frame, the damage-over-time effect keeps firing extra ticks on later frames. Several intervals' worth of ticks fire at once, but only one interval is consumed, so the leftover triggers again. The tick count should match the elapsed time without double-firing, and the tick phase should be kept.

Right now `_tick` accumulates `timeDelta`. Once it passes `_StatData.Tick`, the loop calls `CreateDotSkill()` `(int)(_tick / _StatData.Tick)` times, then subtracts only a single `_StatData.Tick`. Say a hitch leaves `_tick` at several intervals. Every one of those ticks fires now, but most of that time is still in the accumulator. So the next frames fire the same intervals again, and the effect deals more ticks than the elapsed time allows. The existing comment even admits this.

I'll pull `count` out of the loop header so it is still in scope afterwards, then subtract `count * _StatData.Tick`. That consumes exactly the intervals that fired and keeps the fractional remainder, so the phase survives. I'm deliberately not zeroing `_tick`, because that would drift the phase. One edge case: the guard is a strict `>`, so an accumulator exactly equal to one interval waits a frame. That behaviour is unchanged. A test should feed one large `timeDelta` covering several intervals plus a fraction. It should assert that the right number of `CreateDotSkill` calls happen, that the next small frame adds none, and that the remainder equals the fraction. I'll also update the stale comment.